The sprite reveal script carries unclear and redundant locals. The screen-space centre is named tempMin even though it is not a minimum. It is then copied into an extra Vector2, tempMin2, for no reason. The touch offset is named touchPos2, which says nothing about what it holds. This makes the corner and brush maths harder to follow and to review. Other scripts have similar leftovers, such as unused locals and needless temporaries. The goal is clearer names and no redundant copies, with behaviour left exactly as it is.

In the setup method, the code projects transform.position to screen space with Camera.main.WorldToScreenPoint and stores the result as tempMin. It copies the x and y into a new Vector2, tempMin2, and then subtracts half of AppController.getMWidth and getMHeight of maskedSprite to get rectPositionMin. The comment beside it already says the projected point is the sprite's centre. So the name "Min" is misleading, and the second vector adds nothing, because a Vector3's x and y can be read directly. I'll rename the projected point screenCentre, drop tempMin2, and read screenCentre.x and screenCentre.y in the rectPositionMin expression. The arithmetic stays identical. The z component was never used before, so ignoring it changes nothing.

In the APPEAR branch, touchPos2 holds the touch position relative to rectPositionMin, the sprite's bottom-left corner, as its comment says. I'll call it touchOnSprite and update its two uses inside the pixel-painting loop, where it is passed through getRWidth and getRHeight. I considered inlining the subtraction into the loop, but that would repeat it for every brush pixel and make the position expression longer. A well-named local is the better choice.

This is purely a naming and cleanup pass, so no edge cases shift. The same kind of tidy-up is happening in sibling scripts: a needless .gameObject hop in cupDrag, an unused DirectoryInfo local in ClickCamera, and a switch temporary in FBShare. For verification, touching the sprite should reveal pixels at the same spots as before, and rectPositionMin should match its previous value for a given transform and screen size.